When an incoming MCX feed message is shorter than the structure it is parsed into, the fields past the end of the message come out with unpredictable values. The copy stops at the message length, but the rest of the unmanaged block is left as whatever was in memory. This affects the FAO additional info, NOMD touchline, SE equity NOMD touchline and index parsers. Short messages should instead give zeroed trailing fields, so the parsed results are repeatable and downstream code never reads leftover memory as real prices or quantities.

Each of these parsers takes the size of the target struct with Marshal.SizeOf and allocates that many bytes with AllocCoTaskMem. It then copies Math.Min(f_nMessageLen, nStructSize) bytes from f_btMessage into the block and marshals the block into a new instance created with Activator.CreateInstance. The Math.Min cap keeps a long buffer from writing past the block. It does nothing for a short buffer. AllocCoTaskMem does not clear the memory it returns, so any bytes past f_nMessageLen keep whatever values were already there, and those values become field values in the struct.

The fix is to zero the whole block right after allocating it, then do the existing bounded copy on top. I'll do this by copying a fresh zeroed Byte array of nStructSize into ipMem. It uses the Marshal.Copy overload the code already calls, so I don't need a native memset or a new helper. The array costs one allocation per message. That is acceptable next to the struct instance each parse already creates. Another option is to copy the message into a zero-padded managed array of struct size first. That also works, but it adds another buffer and changes the existing copy call. Zeroing the block first leaves the bounded copy exactly as it is.

All four allocation sites need the same treatment: FAO additional info, MCX NOMD touchline, MCX SE equity NOMD touchline and index. Any other parser in the file that allocates a block the same way probably needs it too, and I should check for those. Whether the block is freed after marshalling is a separate question that I'm not changing here. The edge cases are a zero-length message, which should now give an all-zero struct, and a message exactly nStructSize long, which behaves as before.

For a test, I'd feed each parser a message shorter than the struct and check that every field past the message length is zero, including numeric fields and any fixed-size string fields. I'd repeat the parse after dirtying memory to show the result stays the same. I'd also check that a full-length message still parses exactly as it did before.